The count of open (未完成) tasks for the logged-in user's roles comes out wrong on machines whose regional date format is not year-month-day. The date used for the "between BeginTime and EndTime" comparison follows the machine's locale, so the comparison against SQL Server's yyyy-MM-dd text goes wrong. Also, in the monthly statistics, December (month 12) reads the all-items total instead of the problem count that every other month uses, so December's problem figure is wrong. Both counts should be correct regardless of locale and month.

The two task-count queries, sqlA and sqlB, convert BeginTime and EndTime with CONVERT(nvarchar(100), ..., 23), which yields text like 2024-03-05, and then compare that text with DateTime.Now.ToShortDateString(). ToShortDateString depends on the current culture. Under a Chinese locale it gives something like 2024/3/5, with no zero padding and a slash separator, and other cultures may put the day first. The comparison is plain string ordering, so it fails whenever the formats differ: '2024-03-05' <= '2024/3/5' compares '-' against '/', and unpadded months break ordering across 10, 11 and 12. The counts returned through DbHelperSQL.GetSingle are then wrong.

The fix is to format today's date with the fixed pattern "yyyy-MM-dd" so both sides of the comparison use the same shape as style 23. A larger rewrite could compare date values or use parameters, but I want the smallest change that stays consistent with how these queries are already built. I'll change all four occurrences in both queries together so sqlA and sqlB stay in step. Someone should probably check whether other queries in the file use ToShortDateString the same way.

Separately, the switch that maps a month number to a column name gives "NovProblemCount" for case 11, but case 12 returns "DecAllCount", which breaks the pattern. It should be "DecProblemCount". A test should run the task counts with the thread culture set to zh-CN and to en-US and expect the same result when today lies inside a task's range, including a December-style two-digit month. It should also check that month 12 maps to the December problem column.